The default trace file check in the logging setup takes the shared lock on its own, apart from the locking that the Configure methods do. Locking for configuration should sit in one place, so its scope is clear, without adding duplicate default trace listeners.

Right now the check for the default trace settings runs inside lock (Lock). It scans Trace.Listeners and sets logRequired. If no listener for the default file exists yet, it creates a DefaultTraceListener whose LogFileName is ConfigCommon.InstallLocation.Value() plus the DalneNor-DefaultTrace.log path, and adds it. This keeps it to at most one such listener per listener collection. The comment says the lock is there because another thread may add the listener while this one reads the collection. Below that, IsConfigured is read without the lock, and both Configure methods check it again under the lock.

I want to drop this local lock and keep the once-per-collection check exactly as it is. Mutual exclusion for this block should come from the callers that hold Lock. That means changing the callers elsewhere, and I still need to confirm that every path into this block holds Lock. Otherwise two threads could both find no listener and each add one, so the guarantee would quietly break. A test should run configuration from several threads at once and assert that exactly one default trace listener ends up in Trace.Listeners. It should also check that repeated calls add no more.